Under Mono, device discovery never notices when another process fixes a registry value. If a device's CommunicationDLL entry points to a missing file and some other tool then corrects it, discovery keeps the stale value and never raises DeviceAddOrRemoved. Corrections made outside our process should be picked up like any other registry change.

Right now the snapshot code in takeSnapshot opens the root key and each subkey and never closes them. Find likewise reopens the root key on every call, and the revision keys are not closed either. That was done on purpose, because we believed closing a key under Mono broke other open keys of the same path. The real behaviour seems to be different: Mono rereads a key's values only once no key of that path is open. Our leaked handles therefore freeze the values, and a write from another process stays invisible.

I'll close every key after each reading: the snapshot keys and subkeys through using, and in Find the root key on both the early-return path and the normal path, plus revisionKey. The comments that claim keys must stay open need rewriting too. A test should install an entry with a missing DLL, start discovery, then change CommunicationDLL from a separate process. Doing it in-process would not exercise the cross-process case. The test should assert that the change event fires and a single device with the expected Model appears.